A small readability cleanup in the data caching code. The handler for DataSetRefreshRequiredEventArgs is named HandleDataCacheUpdate, which hides which event it serves. A cache-access path also stores a command result in a local variable only to return it on the next line. Both should read clearly, with behaviour unchanged.

The method tagged with EventHandlerAttribute(typeof(DataSetRefreshRequiredEventArgs)) is called HandleDataCacheUpdate. Someone searching for the DataSetRefreshRequired handler won't find it by name. I'll rename it to HandleDataSetRefreshRequired so the name follows the event. The handler is probably bound through the attribute, not by name. Still, I need to search the project for any remaining references to HandleDataCacheUpdate, including reflection or string lookups, before I call the rename safe.

In the cache-access branch, the result of DataCacheServerFacade.ExecuteCommand(command) cast as CacheAccessCommandResults goes into cacheAccessCommandResults and is then returned straight away. I'll return the cast expression directly. The 'as' cast still yields null on a type mismatch, so callers see the same values. On the server side, ExecuteCommand's local 'obj' becomes 'result', with the same intent. None of this changes behaviour. The existing tests should pass unchanged, and a test that raises DataSetRefreshRequiredEventArgs should still reach the renamed handler.